The filter function still describes its three settings (pass count, kernel size and normalization) with the old display-mode and property-category names, while the rest of the processing functions are moving to the revised naming. This file should follow the same conventions so it builds and behaves like its neighbours. Count, KernelSize and Normalization should stay always visible in the UI, appear as ordinary parameters, and keep their current ranges, steps and defaults. Users should see no change in which settings appear or what values they accept.

Right now the constructor registers metadata for Count (range 1 to 100, step 1, default 1), KernelSize (range 3 to 255, step 2, default 3) and Normalization (every NormalizeMode value, default Auto), each with ShowAllMode.Default. The three public properties are marked FunctionPropertyCategories.RequiredParameter. The neighbouring functions are switching to a new vocabulary: Always, General and None become ShowAlways, Advanced becomes ShowInAdvMode, and categories such as Parameters, AdvancedGeneral or ParameterReadOnce become Parameter. Default and RequiredParameter probably no longer exist in the revised enums, or no longer mean what this file expects, so the file has to move with the others.

The mapping I use is the one the other files follow for settings that are neither advanced nor hidden: they go to ShowAllMode.ShowAlways and FunctionPropertyCategories.Parameter. None of these three settings is meant to be advanced-only, so ShowInAdvMode would hide things users see today. Nothing in the other files keeps a separate "required" category alive, so plain Parameter is the consistent choice. I will not add the ordering index that one of the other files passes with its category. These properties had no ordering before, and giving them one would be a separate decision.

Nothing else in this file should change. The RangeMetadata bounds and steps stay as they are, the odd-only kernel progression stays, the ScalesWith attribute on KernelSize stays, and BlockMode and the ByPlanes split mode stay too. The Normalization setter not validating its value is outside this task, and I am leaving it alone here. Any other code that compares against ShowAllMode.Default or RequiredParameter, such as UI or serialization logic, still needs a look. It will probably need the same rename so it does not quietly treat these properties differently.

A test should check three things for this function. Count, KernelSize and Normalization each report ShowAlways. Their ranges, steps and defaults are unchanged: 1–100/1/1, 3–255/2/3, and NormalizeMode.Auto. Each property carries the Parameter category. A UI-level check that all three still appear without advanced mode would catch a wrong mapping.